Changing worn equipment gives the player no feedback on what the swap did. After putting on or taking off a piece, the player should get a toast that lists the benefits gained in green and the benefits lost in red. It should also show any enhance resonance tier gained or lost, as a percentage. Without this, players cannot tell whether a swap helped or hurt them.

The UI manager can already show a toast, either for a translated term or for a plain message, through its `toast` field. Nothing reports an equipment change, though. The new Utils helper `GetEquipmentBenefitChangedInfo` works out the added and removed benefit lists and the suit enhance tier gained and lost, so the caller has all the data and only needs a display. I'll add one public method that takes those four values directly, which keeps the computation out of the UI. It builds one line per benefit. A green "+" prefix marks added benefits and a red "-" prefix marks removed ones, and each line is closed with "[-]". Names and values come from `ConfigManager.inst.DB_Properties` and `ConvertToDisplayString`. Resonance lines use the `forge_enhance_resonance_benefit` term, with `enhanceValue * 100` shown as a percent.

Edge cases: either list may be null, and the helper skips it. A property missing from the lookup is skipped. Either enhance info may be null, which means the tier did not change. When there are no lines, or `toast` is null, nothing is shown, so a swap with no visible effect gives no empty toast. The lines are joined with newlines into a single toast instead of one toast per line, so they don't flood. The equip and unequip callers still need to call this. A test should check the colours and signs, the percent text, and that empty input shows no toast.